Several dialogs misbehave in ways that either lose user input or leave the dialog stuck, and none of this is covered by tests.

Offering a copy of an element under a new job does not reliably produce that copy. The object import dialog lists the wrong offers and does not handle a drawing with no offers. The grid dialog loses an edited label. The quickset dialog mishandles zero-inch suppression in feet-and-inch units. The physics dialog shows the wrong expansion value in US units and repeats the omega table. The norm dialog gets stuck after an empty group and ignores a part chosen with the keyboard.

Each case should behave as a user expects and be guarded by a test.

These faults sit in separate dialogs, and each shows up on one particular user path that leaves wrong data or a wrong display behind. I will fix them in their dialogs. For each one I will add a test next to the existing dialog tests that drives the same path a user would take and then checks what it leaves behind, in the stored data or in the form.

For the offer dialog, the configured element is E(7) and the new job is "J-32". A question box then asks whether to rename the prefix or make a copy. The test answers "No", which means a copy, by clicking that button from an Application.Idle handler. The handler ignores CplForm instances so that it clicks only the message box. The test then expects a LOGI_OFFER dictionary entry "A-30 J-32" whose JOB is "J-32", and expects E(8)'s OBJECT to point at that copy. The cause is probably in how the copy is created or how the elements are relinked to it, and that still needs a look.

The import dialog has two edge cases. In the first, only the offer's last position, E(14), loses its XML. Positions 1 and 2 still have their drawing data, so the offer is still usable and must still be listed. The test expects exactly one entry, starting with "J-30". In the second, the drawing is reopened without its DICTS section and the import config is cleared. The dialog must still open, with lb_object disabled rather than failing. I suspect the current filter either drops an offer as soon as any one position is missing or does not guard against having no offers at all, but I have not confirmed which.

In the grid dialog, with country "49" set, the user opens the "Bezeichnung" editor from the label tab and accepts "Fassade Süd". That text must appear in tb_label. It must also be what bezGet returns for E(6)'s LABEL under "49", which proves it was written back and not only displayed.

In the quickset dialog, with INSUNITS 1, LUNITS 4 and DIMZIN 3, the zero-inch checkbox chk_dimzin_2 must be enabled. Checking it and accepting must leave DIMZIN at 0. The bit arithmetic for this combination needs care, because the feet and inch flags are not independent bits.

In the physics dialog, switching to US inches must show 12·10⁻⁶/K of expansion as "6.6666" in tb_linaus. A separate test stores a three-value OMEGA table for S235, switches the unit, and counts the non-new rows of dgv. The count must stay 3, which suggests the grid is probably refilled without being cleared first. I am also widening the existing physics test rather than duplicating its setup.

The norm dialog test adds an empty group DIN00999 and a part DIN999 to the PIECE category. It raises the ListView click and double-click through reflection, enters the empty group, and then clicks another entry. Afterwards the stack must read PIECE, DIN00933, and backBtn must still be enabled. Next it selects a part with the selection alone, the way the arrow keys would, and sends Enter through OnKeyPress. It then expects m_ret 1 and a stack of PIECE, DIN999. This pins the real fault: the chosen item probably comes from the last click instead of the current selection. All of these tests use the With fixture, and all but the offer test also use TestEnv helpers, so the drawing state does not leak from one test to the next.